The administrator details tab, both as a preview and as a detail view, is not covered by the module's tests. Its inner tabs should all show the administrator that was opened. They should also work against the same data context as the details. Today the program paths list does not get the details' workspace context. The communication list view uses the client list's layout type, and copying or moving communication with nothing selected fails on a null. I want these behaviours fixed and a test that guards them: every tab shows the person, saving renames in the database, and an unknown id clears the subject.

Right now the administrator details view model opens a person by id and builds its inner tabs. Nothing checks that those tabs share one facade. The program paths tab only sets Administrator and calls Refresh. Its list therefore runs in whatever DataContext it was built with, not in the facade the details registered under UnityForAdministrator.RegistrationNames.WorkspaceContext. I'll resolve IAdminDataFacade by that name in OnSubjectChanged and hand its Context to the list before setting the administrator. A separate facade per tab would let edits in one tab miss the save in another. In the communication list, CopyCommunication and MoveCommunication dereference SelectedCommunicationItem without a check, so a null-conditional is needed. The view also should use ListViewTypeEnum.AdminCommunicationVM so it stops sharing the client list's stored layout.

The test resolves IAdminListUpperTabAdminDetailsVM from the test module and calls ShowPersonById(1). Two things have to be replaced in the container first. ISaveCommunicationGridStateTask is registered as a null factory, since grid state saving isn't the point here. IAdminDocumentsTabVM is registered as a plain inner tab, because the real documents tab sets WPF visibilities on the document manager's views, which the test shouldn't depend on. The plain class only needs the two bound properties that the interface demands.

The test should pin down several things. There are six inner tabs, and each one has module.User as its Subject. The communication tab, at index 3, has an AdminCommunicationListVM whose AdminDataFacade is the same instance as details.Facade. After changing Signature, Save increases module.Db.SaveChangesCount by exactly one. Finally, ShowPersonById(99) leaves Subject null rather than keeping the previous person, which is the edge case for an id that doesn't exist.